The admin form fails to open at all when two enabled web order providers are configured with the same code, because building the provider lookup throws during construction. The form should still open in that case so a duplicate code doesn't lock people out of the screen.

The constructor loads parameters, then walks _parameters.Providers and calls Dictionary.Add for each provider code, wrapping it in a WebOrderProviderConsumerBase. Add throws when a key already exists, so a duplicated code among the enabled providers makes the whole form construction fail. I'll switch to indexer assignment so a later provider with the same code simply replaces the earlier one: last read wins, and the form opens. I could dedupe beforehand or pick the first one, but the indexer is the smallest change, and which duplicate should win isn't obviously better either way.

The comment above the loop needs rewriting to describe the new behaviour. The synchronizer shares this dictionary instance, and SyncUpdate_Click checks it for emptiness. Duplicates still leave it non-empty, so that check should be unaffected. A test should configure two providers with the same code, construct the form without an exception, and assert the dictionary holds one entry for that code, built from the second provider.